In the stop-loss module, the limit price of a stop order goes by three different names depending on where you look: a "trigger", an "offset" and a second spelling of "offset". It is none of those things. It is the order's limit price, derived from the stop price plus a spread, and it is passed as the price of the order. The breakeven threshold has a misspelled name and is called a price, although it is really a distance from the open price. Please make the naming accurate and consistent across the module without changing any trading behaviour.

The module computes one value in several places: the limit price of the stop order. CalculateSOPrice takes a stop price and shifts it by the configured spread. The spread can be in price steps, in percent, or the fixed 0.98/1.02 factor for the "%МАКС" case. The result is floored to the step for sells and rounded for buys, and on FORTS it is clamped to PRICEMIN or PRICEMAX. Callers pass that result as the price argument of NewStopOrder and ReplaceStopOrder. Even so, the variable is called sltrigger in the type-mismatch replacement path, sloffset in the new-order path and inside CalculateSOPrice itself, and sl_offset in the breakeven path.

None of these names fits. It is not a trigger, because the stop price is the trigger. It is not an offset either, because it is an absolute price. A reader who follows sltrigger into ReplaceStopOrder's price slot, next to a separate stoploss variable, could easily think the two are swapped. The breakeven method has a related problem. beakeven_price is misspelled, and the value is added to or subtracted from effective_open_position_price as a threshold, so it is a distance. Calling it a price invites someone to compare it with last_price directly.

I will use one name everywhere, matching the function that produces the value: the stop-order price, so_price. For the threshold I will use breakeven_distance. I considered restructuring further, for example folding the two near-identical long and short branches of the new-order path together. That would mix behavioural risk into what should be a pure rename, so I will keep the control flow and every condition exactly as it is. The user-facing Russian reason strings also stay unchanged.

There are a few things to check so that the rename stays a rename. In the type-mismatch and breakeven methods the active stop order is held in a local named so, and the new local sits next to so.Price and so.StopPrice. Those are member accesses on so, so nothing clashes or shadows. The take-profit condition, the guards requiring every needed price to be positive, and the ternaries that pass 0 when use_stop_and_so or use_take is off must read the same as before. While I am in CalculateSOPrice, I will also replace the (decimal)0.98 and (decimal)1.02 casts with the literals 0.98M and 1.02M. Converting a double constant to decimal keeps 15 significant digits, so both forms give exactly the same value. The literal says what is meant without a round trip through binary floating point.

Nothing else in this file refers to the old local names, since they are all method locals. The signatures of NewStopOrder and ReplaceStopOrder do not change, so callers are unaffected. Related files are getting similar cleanups: redundant ISecInfo casts on Settings go away, and locals such as o_num and si get clearer names. Those changes are independent of this one.

Because behaviour should not move, a test should pin down CalculateSOPrice for each spread unit and both operations. That means floor for sells, round for buys, and the PRICEMAX/PRICEMIN clamp applying only when the stop price is inside the limit. The breakeven path also needs coverage: a long position moves its stop only once last_price reaches the effective open price plus the threshold and the new stop is above the current one, and a short position mirrors that. The new-order path should send nothing when any required price for the chosen StopType is zero.